Reading a binary point's value in a 64-bit process breaks. The accessor takes the native data pointer as a 32-bit int, so on x64 the address is cut short and the copy reads the wrong memory. The value should come back intact whatever the process bitness.

GetValue reads the length as an int at offset 420, allocates the destination array, and, when the length is above zero, calls Marshal.Copy from an address made by reading the int at 0x1a0 and casting it to IntPtr. The doc comment already admits this assumes a 32-bit process. On x64 the stored pointer is eight bytes wide, so reading four of them truncates the address. Widening the read to a long at that offset would work, but it would still hard-code the layout of the native buffer in this wrapper.

The native binary point type probably owns that storage and exposes it through CBinaryPoint.GetValue, much as CDevicePoint.SetValue hands binary values to CBinaryPoint.SetValue. So I copy from what it returns with Array.Copy, up to destination.Length. The zero-length guard stays, and I update the comment to match. A test should set a binary value through SetValue and read it back with GetValue in a 64-bit run, checking that the bytes match. It should also check that an empty value gives an empty array. I still need to confirm that CBinaryPoint.GetValue returns at least the length that is stored at 420.